The base controller's notice properties (SuccessMessage, ErrorMessage, CanClearMessage and the method that clears notices) spell their TempData keys as inline string literals, each repeated several times. Any other code that reads or writes the same notices has to match those strings by hand, so a typo or a later rename would quietly break the hand-off between a controller and whatever shows the notice. The controller should use the shared key definitions on CommonHelper so there is one source of truth, while how notices are stored, replaced, cleared and defaulted stays exactly the same.

Today the controller reads and writes three TempData entries with hard-coded keys: "_successMessage", "_errorMessage" and "_canClearMessage". Each setter checks ContainsKey, then either overwrites the entry through the indexer or calls Add. Setting the success notice removes the error entry, and setting the error notice removes the success entry, so only one notice is carried to the next request. CanClearMessage treats a missing entry as true and otherwise runs the stored value through Convert.ToBoolean. The clearing method removes both notice keys and does not look at the clear flag.

The problem is not the behaviour but the duplication. Each key appears in up to six places in this class, and any code that consumes the notices, probably a view helper or layout, has to spell the same string. CommonHelper is the natural shared home for these keys. I expect it already has SuccessMessageKey, ErrorMessageKey and CanClearMessageKey, since I am not adding anything there. Routing every access through those names means a rename or typo shows up as a compile error instead of a notice that silently never appears.

I could add private constants inside the controller instead. That would remove the repetition here but would still leave the controller and the consumers defining the key separately, which is the drift I want to prevent. Using CommonHelper's members is the smaller and more useful step. I am deliberately not restructuring the setters, for example into a single indexer assignment, because this change should only be about the keys.

The main edge case is the values. If CommonHelper's constants do not equal the old literals exactly, including the leading underscore and casing, notices already in TempData from a redirect in progress, or written by code that still uses the literal, would stop being found. I need to check those definitions and search the project for any remaining literal uses of the three strings, so everything moves together. The clear-flag semantics, including the throw on a stored non-boolean string, stay as they are.

A test should pin down that setting SuccessMessage stores the value under CommonHelper.SuccessMessageKey and removes the entry under ErrorMessageKey, and the reverse for ErrorMessage. It should check that overwriting an existing notice does not throw, that CanClearMessage returns true when its key is absent and round-trips a false value, and that the clearing method removes both notice keys while leaving the clear flag alone.